The deck contract repeats the same limits as bare numbers in more than one place. The identifier length of 64 appears both in the exported JSON schema and in the runtime identifier check. The asset count cap of 64 is hard-coded in the schema, and a loop over audio tracks is written with a literal 6. If one copy is edited and the others are not, the published schema and the enforced rules quietly disagree. Each limit should be stated once and read from that single place, with no change to the values in force today.

Right now the contract builder passes a literal 64 as the upper bound of the assets array. Identifier() puts a literal 64 into the exported schema's maxLength. The reader's Id() calls Text(64) on its own, separately from the schema. So the runtime check and the schema line up only because someone typed the same number twice. In the audio routing code, the mask-to-track loop runs while index < 6. The track count is presumably also known to AudioRoutingIds, which already maps indices to track names and bus ids. I'll replace the literals with named values: IdentifierLength for both the schema and Id(), MaximumAssets for the assets array, and AudioRoutingIds.MaximumTrackCount for the loop. I could instead derive the schema from the runtime checks, but that is a bigger restructuring than this drift risk calls for. The new constants must keep today's values, so identifiers stay capped at 64 and assets at 64. I should check that MaximumTrackCount is 6 and agrees with TryGetTrackIndex. The comment in Id() that says "at most 64 chars" should probably refer to the constant. Tests should confirm that the exported schema still reports maxLength 64 and a maximum of 64 assets. They should also check that a 65-character identifier is rejected at runtime, and that a mask with bit 5 set produces the sixth track send.